Several identifiers in the settings tool are misspelled or misleading. Examples include "outputCalture", "SetConnectSwitcheEnable", "IsTempatureInput", "STRANGE_BYTE_MAX", and a caret variable named just "tb". They make the code harder to read, search and maintain. The wanted outcome is correctly spelled, descriptive names everywhere, with no change in behaviour: the connect button, date formatting and input limits all keep working as now.

In the connect-target list, the local that holds the output culture is spelled outputCalture. It starts as the JP culture and switches to the US culture when ToolSettingsGeneral.Language equals Const.CultureUS. It then formats each device's LastUpdate with "F". I am renaming it to outputCulture in all three places it appears, and the logic stays as it is. On selection change, the code calls OwnerDialog.SetConnectSwitcheEnable with true or false. The method enables the connect button, so SetConnectButtonEnable is the accurate name.

Renaming a public method means every caller has to change in the same pass. The owner dialog defines it and also calls it from its tab-change handler, so those calls need updating too. InputSignalType.IsTempatureInput and Const.STRANGE_BYTE_MAX get the same treatment. Each declaration and each use site must move together or the build breaks. I'll search the whole project for the old spellings, including XAML bindings, rather than trust the compiler alone. I'm not adding alias methods for the old names, because that would keep the typo alive. No new tests are needed for behaviour. Any existing tests should still pass: connect enabling on selection, culture-dependent date text, and the 33-byte text limit.